Selecting an item in a centered scroll list sometimes scrolls to the wrong item, or fails outright, once the list of widgets has changed after the selection handlers were set up. Each item should always center itself when selected, whatever happens to the list afterward.

Right now each tracker's `OnSelected` handler copies the loop index into `u`. Only when selection happens does it look up `widgets[u].transform as RectTransform`. The lookup is therefore lazy. If `widgets` is reordered, refilled or shortened between registration and the click, the handler probably centers whichever widget now sits at that index, or indexes past the end. The index copy avoids the shared-loop-variable trap but still ties the handler to the collection. I'll resolve the widget's `RectTransform` at registration and close over that instead. Range-checking `u` would stop the exception but would still center the wrong item after a reorder.

If the widget is destroyed, the captured target becomes a Unity-null object, so how `CenterContent` handles null still needs a look. The cancellation of `centerContentDelayedCoroutine` stays the same. The delayed-centering path for already-focused items, further down the loop, should also be checked for the same lazy indexing. A test should register the handlers, then change `widgets`, fire a tracker's `OnSelected`, and assert that its own widget is centered.